Resetting the game host between tests does not clear the store's recorded purchases. A test that simulates a fresh device can therefore see items bought in an earlier test. A fresh-device reset should start with no purchases. A reset that keeps data, like relaunching on the same device, should leave them in place.

GameHost.Reset already puts the statics the game carries across a scene load back to a clean state: SingletonList, GameManager.AppState, TempValue, OptionConfig's content flags and push hours, and the analytics screens and events. Billing's state is static too, but nothing in Reset touches it. Purchases made in one run therefore linger into the next. That corrupts any test that expects a new player with nothing bought.

I can't clear Billing unconditionally. The keepData flag models a relaunch on the same device, where purchases persist just like saved data. So I clear Billing only when keepData is false, after the analytics reset, and I update the doc comment to say this. Billing probably needs a Clear method in its own file if one doesn't exist yet, and that method should empty whatever purchase record it holds. A test should make a purchase, call Reset() and find no purchases. It should also make a purchase, call Reset(keepData: true) and find it still there.